The upload control finishes an item in three places: the SFTP upload path, and the two WebClient completion handlers. Each place carries its own copy of the same steps. It removes the item, raises FileUploadCompleted, raises TotalUploadCompleted when the list is empty, and disposes the item. These copies are easy to let drift apart, and any fix to completion handling has to be made three times. I want a single place for this completion logic. All three paths should behave the same as they do today, and the events should fire in the same order.

Right now there are three blocks that each finish an upload item by hand. One is in the SFTP branch near the top. The other two are in WebClient_UploadDataCompleted and a second WebClient completion handler further down. All three do the same thing in the same order. They call Items.Remove on the item, raise FileUploadCompleted with a new UploadItemEventArgs, raise TotalUploadCompleted if Items.Count is zero, and then call Dispose on the item. The SFTP copy folds the count check and the null check into one condition, while the WebClient copies nest them. The result is the same either way.

I'll move this into one private method, CompleteItem, that takes the ItemInfo and keeps exactly that order. The order matters. Removing the item before raising FileUploadCompleted means handlers see the list without it. Disposing last means handlers can still read the item's data. I could keep the three blocks in sync with comments, but a single method is the only thing that stops them drifting. The method only does the shared tail. The early returns in the WebClient handlers stay in each caller. So does the using (wc) block that unhooks the events, which still runs after the item completes, as it does now.

One edge case: TotalUploadCompleted fires once for each item whose removal leaves the list empty. That stays as it is. A test should upload one item and then several items through each path. It should check that FileUploadCompleted fires once per item, before Dispose runs. It should also check that TotalUploadCompleted fires exactly once, after the last item is removed.